The JSON serialization helpers are harder to read than they need to be. The generic deserializer's parameter has the unclear name `o` rather than naming the JSON string it takes, and some methods store a result in a temporary only to return it on the next line. Tidy this up without changing behaviour.

In `JsonSerialization`, `DeserializeRecipe` and the serialize method each put the `JsonConvert` result into a local `value` and then return it straight away. That local adds nothing, so I can return the call's result directly. `DeserializeObject<T>` is different. It has to keep its local, because it calls `AfterDeserialize()` on the deserialized object before returning it. I leave that hook in place, and the `BeforeSerialize()` call before serializing stays as it is.

I rename the generic method's parameter from `o` to `json` so it matches `DeserializeRecipe`. The serializer's parameter `o` really is an object, so it keeps that name. A rename only breaks callers that pass the argument by name, like `o:`, so I still need to search for those. Apart from that, behaviour is unchanged. The existing tests should keep passing, including one that checks `AfterDeserialize` still runs.